Two public drawing helpers in the GraphicEffect class have misspelled parameter names. DrawSmoothBackGround takes "smoothnes", and DrawGlassRectangle takes "coloringStrange" where "coloring strength" is meant. A local brush in DrawGlassRectangle is also called "linerReflection" instead of "linear reflection". These names show up in IntelliSense and in named-argument call sites, and they make the code harder to read and search. Please correct the spellings to smoothness, coloringStrength and linearReflection, including the comments that mention them. Drawing behaviour must stay exactly the same.

DrawSmoothBackGround shrinks the incoming rectangle by half of widthCor and heightCor on each side. It then uses the smoothing amount in several places: to extend the line length, to widen the stroke, as the divisor in delta, and as the upper bound of the loop that stacks round-capped strokes. That parameter is spelled "smoothnes" everywhere, including the two comment lines that explain the divisor and give the worked example of offset 0 with a value of 10. DrawGlassRectangle fills a background using Color.FromArgb with an alpha argument named "coloringStrange". It then paints a LinearGradientBrush named "linerReflection" that has SetSigmaBellShape applied. Both names look like typos, of "strength" and "linear".

This is a naming fix only. I rename the parameter, every use of it, and the comments that cite it, so that the explanatory text still matches the identifier. The arithmetic, the loop bound (i <= smoothness), the alpha calculation and the gradient setup all stay character-for-character the same apart from the names. That keeps the rendered output unchanged.

I leave the method names alone, even though DrawSmoothBackGround has an odd capital G, and I also leave topQuantil. Renaming a public method breaks every caller at compile time. That is a larger decision than correcting parameter spellings, and it belongs in its own discussion. Renaming a parameter, by contrast, does not affect positional call sites. Adding an obsolete overload that keeps the old names is not possible, because a C# overload cannot differ from the existing method only in parameter names.

The one real compatibility risk is callers that pass arguments by name, such as "smoothnes:" or "coloringStrange:". Those calls will stop compiling. I still need to search the solution for such named arguments and update them. If any external assemblies build against this library, their authors should know that the parameter names change, even though binary calls keep working.

There is no behaviour to test beyond "nothing changed". A useful check is to render both methods into a bitmap with fixed inputs and compare the result pixel for pixel with the output from before the rename. For example, use smoothness 10 with offset 0, where the comment says delta is 25.5 and each stroke uses alpha 30, and a mid-range coloringStrength with border on and off. A compile-level test that calls both methods with the new named arguments would also lock in the corrected names.